Every API class still wraps the response status code in an explicit int conversion before comparing it or passing it to ApiException. Now that the response reports its status as a plain integer, these conversions are redundant noise. The error handling should read the status directly and behave exactly as before.

The method that calls AtividadesPorTpOperacaoRepository converts response.StatusCode to int at four places. It does this for the check against 400, the check against 0, and twice when building ApiException. A status of 400 or more throws with response.Content, and 0 throws with response.ErrorMessage. Anything else falls through to deserializing a List<BJ21SO0503M>. The response type probably exposes StatusCode as an int now. The conversions then add nothing, and they hide which type is actually in play. I'll use the property directly in the comparisons and the constructor calls.

The same pattern appears in the other generated API classes, including the ones that first copy the status into a local statusCode variable. They all need the same edit so that none still assumes an enum. A test should check that 400 throws with the body and 0 throws with ErrorMessage. It should also check that 399 and 200 deserialize, and that ApiException carries the same numeric code as before.